The points-redemption outbound bill (积分兑换出库) has no test for how it handles stock when the system is set to forbid negative stock. A cashier can enter a redemption line for more units than the source warehouse holds, and nothing checks that the save is refused. That would let inventory go negative against policy. The wanted outcome: with negative stock barred, saving a redemption for more than is on hand fails with the "系统不让负库存出库" message, and saving with a quantity within stock succeeds. The system setting must be restored afterwards so other tests are not affected.

The redemption bill b_dhck is opened from list_dhck through the 零售管理 / 积分兑换出库 menu. It is saved through toolSave_Click, and it is expected to honour the system-wide flag that bars negative stock. The existing tests in this class cover other flows. Nothing yet pins down that this bill refuses to take a warehouse below zero. Redemption is an outbound movement like any other, so it should behave like sales and transfers here.

I'll write a UI-level test in the same style as the neighbours. The data setup needs a warehouse, a staff member and a goods item. The item also needs a t_fzzl row under the 兑换商品资料 category so it is redeemable, with fint1 pointing at the goods and 30 in fint2. I assume that is the points cost, but it still needs a check. I seed stock of 2 via kcmxb_add and create a member card holding 100 points. Even at 30 points each, three units cost only 90, so the points check should not fire before the stock check does. Otherwise the test would be checking the wrong refusal.

The flag appears to live in t_fzzl at fsjz=99, fdetails=1, fint1=0, in fstr1. I read the current value first, set it to '1', then call md.all.sys.getsysObj() so the cached settings reload. A finally block writes the old value back, reloads again and closes all windows. That keeps the global setting from leaking into other tests even if an assertion fails.

The test fills in the card number, both warehouse lookups and the handler. It adds a row with the goods id and quantity 3, saves, and asserts on the refusal text, including Ui.Messages in the failure output for diagnosis. Then it lowers the row to 2, saves again and expects "保存成功！". This covers both sides of the bound: one unit over the available stock is rejected, and exactly the available stock is accepted.